The dashboard's "TOTAL OS AMOUNT" label drops the fractional part of the outstanding total, showing 350 where the data gives 350.4. The reader-returning query helpers also leave their connection open after the caller finishes, so connections build up over repeated menu permission checks and searches. Numeric lookups should keep their decimals, and finishing with a reader should release its connection.

The three reader helpers (Rquery and its NVarChar and Int parameter versions) each build a local connection, open it, and return the reader from a plain ExecuteReader. The caller never gets that connection, so closing or disposing the reader leaves it open until the garbage collector gets to it. Menu permission checks call Rquery every time a button is pressed, so the number of open connections grows. Passing CommandBehavior.CloseConnection ties the connection to the reader: when the caller closes the reader, the connection closes too. I prefer this over rewriting the helpers to return DataTables, which would mean changing every caller. I still need to check that callers actually close their readers, because any caller that leaves a reader open will keep its connection open.

The scalar lookup further down fills a DataSet and converts the first cell with Convert.ToInt32, which rounds away any decimal part. That is why the outstanding total reads 350. Switching to Convert.ToDouble keeps the fraction, and probably matches the type the method already returns. Tests should check that the dashboard label reads "TOTAL OS AMOUNT: 350.4" and that repeated permission checks through the menu keep working without connections piling up.